The up/down digit counter does not behave like independent digit wheels. Stepping a column past 9 or below 0 carries or borrows into the neighbouring digits, or goes negative, instead of wrapping just that column. Each digit should wrap on its own, leaving the other digits unchanged.

Right now OnUpDown adds or subtracts a power of ten to the whole value: a separate branch for the ones column, then ±10^n for the others. Only after that does it split the result with GetNumberParse and wrap each digit. The wrapping loop is meant to avoid carrying, but by then the carry or borrow has already happened in the integer arithmetic. Stepping the tens up from 90 gives 100, and stepping the hundreds down from 42 gives -58. The ones-column branch is redundant anyway, since 10^0 is 1.

I'll parse the current value into digits first and then step only d[n] by one in the direction of buttonIndex. The existing wrap loop can then handle the 10 or -1 it produces. I should confirm that GetNumberParse orders digits so that index n matches the button's column. Tests should pin 90 with tens-up giving 0, and 42 with hundreds-down giving 942 after raising the limit to 9999. They should also keep the earlier expectations of 142, 132, 500 and 9.